In the car shooter and the helicopter enemy, the fields that hold the "Player" and "Splashes Collision Geometry" layers are named as if they were masks. They actually hold layer indices and sit right next to the real bit-mask fields with near-identical names. That makes the raycast and layer-comparison code easy to misread. It also makes it easy to pass an index where a mask is expected, or to compare a layer against a mask. Please rename these so that index and mask are clearly different. Game behaviour must not change.

In Awake, m_splashesMask and m_playerMask are assigned straight from LayerMask.NameToLayer, so each holds a layer index. The bit masks are then built from them by shifting: m_splashesLayerMask = 1 << m_splashesMask, and the same for the player. The existing comment already has to explain that the *Mask fields for splashes and player hold indices and the *LayerMask fields hold bit masks. That is the warning sign: the names say the opposite of what the values are. The index fields are used correctly today. They are compared against hit.collider.gameObject.layer in the line-of-sight check and in the splash hit branch. The raycasts use m_collisionGeometryMask | m_playerLayerMask. So the confusion is in naming, not behaviour.

I will rename the index fields to m_splashesLayer and m_playerLayer and keep the *LayerMask names for the shifted values. Another option would be to rename the mask side, for example to *Bits. But m_collisionGeometryMask and the *LayerMask fields are already used correctly as masks in the Physics.Raycast calls, so fixing the two misnamed index fields touches the least code. Changing the ints to the LayerMask struct would be a larger change with no clear benefit here. The comment in Awake gets updated so it no longer explains away a naming mismatch.

EnemyBehaviourHelicopter has the same fields with the same misnaming in its Awake, its line-of-sight raycast check and its splash branch. It should be renamed in the same way so the two enemy types stay consistent. While I am in the car shooter's shot code, I will drop a redundant (float) cast on the sweep fraction. The expression 1 - m_shotsLeft / (float)m_shotsCount is already float because of the inner cast, so the result is unchanged. I still need to search the project for any other script that reads these private fields by name. Since they are private, probably none does.

Because this is meant to be a pure rename, a test should check behaviour, not names. A line-of-sight check should still return true when the ray first hits a player-layer collider and false when collision geometry is in the way. A shot that lands on splash geometry should still trigger the onHit message through SendMessage. The sweep position for, say, 5 shots with 4 left should still be 0.2 of the way from start to end.